The prize field on the per-game result object is misspelled "Prise". It appears in the game view, the victory panel, the game model and the result class's summary. It should read "Prize" everywhere, so the code matches the rest of the prize vocabulary and is easier to search and read.

GameResultInfo holds the optional prize for a round in a public field called Prise. GameModel sets it to the chosen prize item or to null when there is none. GameView checks it, unlocks the item in the gallery, and records its ItemType and identifier through SetDifficultyPrize. VictoryResultPanel casts it to SpriteItemResource. Everything nearby already says "prize": prizeItem, SetDifficultyPrize, the local prize variable. The field name is the odd one out, and a search for "prize" misses it.

I am renaming the field itself rather than adding a correctly spelled alias, because an alias would leave two names for one value. Every reader and writer has to switch at the same time: the null check and the three uses in GameView, the cast in VictoryResultPanel, both assignments in GameModel, and the ToString note in the summary comment. Behaviour should not change. I still need to check that no serialized data or reflection depends on the old field name. A compile plus one prize-winning round and one prize-less round should confirm it.